The game-start test only checks the picked cat's song, the camera and the walls. It never checks that a saved high score puts sea bream markers into the first area, so that placement could break unnoticed. The test should cover it.

Right now the test starts from TestHost.FreshData() with no score stored, picks the black cat and plays to the jump. It then asserts the music, the camera and the wall positions. Because no score is saved, nothing high-score related is placed, and the test has nothing to say about it. I want to seed a recent score before the scene loads. A ScoreData of 35000 with the white cat should read as a 3500 m best. With that, I can assert that exactly four sea bream sit in area 1, which I take to be positions with y below 9. This needs FreshData to hand back the data object so SetRecentScore can be chained on it, and I still need to check that it does.

To count the sea bream I reuse ActorTests.Pool, which reads ActorManager's _actorsList by reflection. I make it internal rather than copying the reflection into a second place. Pool returns every pooled actor, not only the active ones. So the y < 9 filter has to pick out the placed ones, and I assume idle pooled sea bream are probably not sitting at such a low height. If they are, the count would be wrong, so the test should pin the exact number four and not a range. That way a wrong count in either direction fails.